Remembering window sizes and remembering custom control layouts both work out a per-user file under the local application data "RIS" folder, but each has its own copy of that logic. The copies have already drifted: layouts keep one file per layout inside a folder per user, while form sizes use one file per user directly in the "FormSizes" folder. The two should share one way of finding a signed-in user's file, so both behave the same and future per-user settings stay consistent.

Today the form-size helpers read a private FormSizesFile property. It takes the user ID from UserContext.getInstance(), falls back to "default" when the ID is empty or the lookup throws before sign-in, and replaces invalid file-name characters with underscores. It then returns RIS/FormSizes/<user>.xml under LocalApplicationData. The layout code has a private LayoutFile with nearly the same body. It also cleans the layout name and builds RIS/Layouts/<user>/<name>.xml. That is two copies of the user lookup and cleaning, with different folder shapes.

I'll turn the property into a public static method on UtilsLib that takes a folder and a name. It cleans both the user and the name, and returns RIS/<folder>/<user>/<name>.xml. I'm following the layout shape rather than the form-size shape because a folder per user can hold several named files, and the layout store needs that. The form-size read and write paths will call it with "FormSizes" for both arguments. The layout code drops LayoutFile, adds a using for the Utils namespace, and calls the shared method in its reset, read and write paths.

One consequence: the form-size file moves from RIS/FormSizes/<user>.xml to RIS/FormSizes/<user>/FormSizes.xml, so sizes saved at the old location will no longer be found. I'll need to decide whether that matters. The layout write path already creates the parent directory before saving. I should check that the form-size save does the same now that the file sits one folder deeper. A test should confirm three things: the "default" fallback when there is no user, that invalid characters in both the user ID and the name become underscores, and the exact folder layout for both callers.